When a spreadsheet or CSV source is imported through the Excel tab and the user ticks every column, the copies column ("打印份数") is imported onto the label as ordinary text next to the real data. That column only says how many times each row should print. It should never appear on the label. Importing "Name" and "打印份数" from an "Apple, 2" row should produce just "Apple".

The Excel tab's import path probably builds label text from every column the user has ticked through `Dgv_ColumnHeaderMouseClick`. It does not distinguish the column that carries the per-row print count. So a row like "Apple,2" probably ends up as text containing both values, or as two text objects. The print count is meant to drive how often a row prints, so it should be dropped from the text, or consumed separately, before `btnImportText` creates anything. I want the fix in the import logic itself and not in the column-selection UI. Blocking the user from ticking that column would hide the column, but it would also stop the count being available, and it would be confusing. The fix code itself probably lives in another file and still needs a look.

The test should pin down the user-visible outcome. It writes a temp file with "Name" and "打印份数" headers and sets `GlobalParam` to EXCEL with `FirstIsTitle` true. It loads the tab, ticks columns 1 and 2, and clicks import. Then it asserts that exactly one text object exists and that its text, trimmed of trailing nulls, is "Apple". `Single()` also checks that no second text object is created. Reusing or recreating `m_excelForm` and resetting `mainDataTable` and `IsSaveExcel` keeps the test independent of earlier tests.